The packaging (crate) card per customer report opened from a-ambalkartkom_PP does not work properly in the test harness. For a chosen customer and date range it should list each packaging movement with issued and returned quantities and the balance carried in from before the period.

The test class already drives other packaging reports through the Pregled helper, for example the OE summary that runs sp_Pregl_Ambalaza_OE. The per-customer card, form WTrgP.PodgPreglAmb reached through "a-ambalkartkom_PP" with txtKom, txtOd and txtDo, probably is not yet wired to load its data, or loads it some other way. The plan is to have it call sp_AmbalazaPoKup with @KupDob='K' and @Sifra_Kup set to the customer code. The grid should then expose Sifra_Amb, Sifra_Dok, Broj_Dok, Zadolz, Razdolz and PrethSaldo, in the same style as the OE report.

The edge case is the opening balance. For customer 000096 over 2027-05-06 to 2027-05-31, the 10 crates issued on 5.5 fall before the range. They must show up as PrethSaldo 10 and not as an in-period charge. The 4 returned on 9.5 show as Razdolz 4 on document 147/1. I still need to check the fixture data produces exactly that one row.

The test should pin down that there are no error messages (Poraki is empty), that the single row reads as expected, and that the logged SQL contains the expected EXEC text.